Several helpers in the path utility class under the MelsaRa.Shared.Lib.Base.FileEx namespace use single-line early returns with no braces: GetParent, RootLength, PathCombine and PrependMaxPathPrefix. This breaks the brace style the rest of the codebase follows, makes the guard clauses easy to miss when scanning, and lets a later edit add a statement that silently falls outside the condition. These guards should use the braced style while behaving exactly as they do now. No caller should see any difference.

Each of these helpers starts with one or two guard clauses written as an `if` and a `return` on the same line. GetParent returns null for a null path and returns an empty string when the last separator index is below the root length. RootLength returns 2 for a drive-letter path and 0 when the path does not start with a double backslash. PathCombine returns path2 when path1 is null or empty. PrependMaxPathPrefix returns the input unchanged when it is null or empty or already carries MaxPathPrefix. The logic is fine. Only the formatting differs from the braced-block style, which makes these bodies harder to read and riskier to extend.

I'll rewrite each of those guards as a braced block, keeping the condition and the returned value exactly as they are. I considered going further, for example by tidying the `path!` null-forgiving operator in PrependMaxPathPrefix or restructuring RootLength's UNC handling. I'm keeping the change purely stylistic so it is trivially reviewable and carries no behavioural risk. The trailing return expressions are already single statements without an `if`, so they stay untouched.

No other code needs to change, because signatures and semantics are identical. Existing tests should pass as they are. If coverage is thin, it is worth pinning down that GetParent(null) is null, that a path with no separator past the root yields an empty string, that a drive-rooted path keeps its separator, that PathCombine with an empty first argument returns the second, and that PrependMaxPathPrefix leaves already-prefixed input alone and produces the UNC form for double-backslash paths.